Exceptions from the analysis area are meant to carry an invariant-language copy of their message whenever the UI culture is not invariant. Right now that copy comes out in the user's current language, the same as the localized message. Logs and diagnostics that depend on a culture-neutral text therefore get translated text. The invariant message should always be the invariant-culture resource text.

In the factory methods for FailedToDetermineOfVennsetUniverseIsUnderCurrentMousePoint and FailedToFindAllVennsetObjectsUnderCurrentMousePoint, the code checks that PelneRexExceptions.Analysis.Culture is not the invariant UI culture. It then sets InvariantMessage by calling ResourceManager.GetString with the key alone. That overload probably resolves against the current UI culture rather than invariant. So InvariantMessage most likely ends up holding the same localized text as the main message, and the check accomplishes nothing. The fix is to pass CultureInfo.InvariantCulture explicitly, which also needs a System.Globalization using. I'll do that rather than temporarily swapping the resource class's Culture, because swapping shared state is fragile.

The same pattern exists in another file, which uses fully qualified global:: names. It needs the same edit there, spelled in its own style. Whatever generates that code may need the fix too, and I still need to check for that. A test should set a non-invariant UI culture that has a satellite resource. It should then assert that InvariantMessage equals the invariant-culture resource text and differs from the localized message. Under the invariant culture, InvariantMessage should stay unset.